The meta-description matching helpers read changed links and attributes through the `LinksChanged` and `AttributesChanged` properties of `ICoreObjectChange`. That access is being replaced on the interface. The helpers need to use the new access so that notification matching keeps compiling and returns the same link and attribute changes as today.

Right now `GetMatchingLinkChangesUnchecked` loops over `coreObjectChange.LinksChanged`. `GetMatchingAttributeChangesUnchecked` loops over `coreObjectChange.AttributesChanged`. Each one yields a tuple of `ObjectId` and the change for every entry that `MatchesLinkChange` or `MatchesAttributeChange` accepts. The change object now exposes these collections through the methods `GetChangedLinks()` and `GetChangedAttributes()`, probably because they are computed on demand instead of stored. So these two loops have to switch over. The filtering and the lazy `yield return` stay as they are.

Since the properties are gone, every other caller across the project needs the same edit. I still need to search for any remaining uses. I can't wrap the old names in a local shim, because the intent is to remove them. One thing to check is whether the new methods may return null or be expensive to call again. Each helper calls them only once per object change, so repeated enumeration is not a problem here. A test should confirm that matching link and attribute changes are still yielded with the right `ObjectId`, and that changes which don't match are skipped.